The EXPDEF column accessors choose between the "EXPDEF." and "RefEXPDEF." prefixes by comparing the query builder's query type against the bare number 2. The comments say that number means a Search query, but the code does not say so. Across the business layer, the same literal stands for different query types depending on the builder, which makes the code easy to misread and to break. Each accessor should state in code which query type gets the bare prefix. The SQL it produces must stay exactly the same: "EXPDEF.x" for searches and "RefEXPDEF.x" for every other query type.

Every ComparisonOperator property in this class, from ED_Deleted through ED_TimeStamp, follows one pattern. If m_queryBuilder.m_queryType equals 2, it appends "EXPDEF.<column>" to m_queryBuilder.m_sqlString. Otherwise it appends "RefEXPDEF.<column>". The comment above the first accessor already says that only Search gets the bare alias and everything else gets the Ref alias. The code encodes that rule as a magic number, and a reader has to trust the comment to know what 2 means.

That is risky here, because 2 does not mean the same thing everywhere. In the sibling accessor classes for RATOBJ and CLASS, 2 also stands for a search. In the SCX-style accessor class, which works with a different QueryBuilder, 2 is the INSERT case that selects the bare column name instead of the "a." alias. Someone copying one pattern into the other, or renumbering the query type values, would quietly produce the wrong alias. The SQL would still look plausible until it hits the database.

I plan to compare against the named QueryTypes.Search member in each getter and make the same replacement in the RATOBJ and CLASS classes. This names the intent at the point of use. A local constant or a helper per class would only hide the same number behind another name. The enum is the thing the builder's query type is supposed to hold, so comparing to it directly is the clearest choice. I am deliberately leaving the if/else structure and the string literals alone. This is a readability fix, not a redesign of how aliases are built.

Two things need checking before I rely on this. First, m_queryType must be typed so that a comparison with a QueryTypes member compiles. If it is a plain int, C# rejects the comparison, and the field or the comparison needs adjusting. I expect it is already the enum, but I will confirm. Second, and more important, QueryTypes.Search must have the underlying value 2. Otherwise this "naming" change flips which queries get the Ref alias. I also need to confirm that this QueryTypes is the same enum the builder used to hand these classes, and not the INSERT-bearing QueryBuilder.QueryTypes from the other family. Mixing the two is exactly the confusion I am trying to remove.

A test should build a Search query and read each EXPDEF accessor, for example ED_PK and ED_TimeStamp. It should assert that the SQL text contains "EXPDEF.PK" without the Ref prefix. It should then do the same with at least one non-search query type and assert "RefEXPDEF.PK". Pinning both branches protects against a mismatched enum value. Parallel checks on one RATOBJ and one CLASS accessor would confirm that the sibling classes behave identically to before.